If the hero walks past the edge of the map, the raycast under him hits nothing, and the alpha check then fails instead of answering. Stepping off the map should simply be refused, the way stepping onto a transparent pixel is, so the hero stays on the map.

CheckAlphaBehindMe casts a ray along +z from the hero's position and ignores the return value of Physics.Raycast. When the ray misses, hit keeps its default value and hit.collider is null. Reading hit.collider.renderer then throws instead of giving a yes or no. At the map border there is nothing under the hero, so this is exactly where it breaks. The fix is to check the raycast result and return false when it misses. To the caller, a miss then looks the same as a transparent pixel. I also note this in the summary comment. The caller probably already undoes a step when the check fails, so nothing else should need to change there, though I still need to confirm that.

In the test, I move the hero upward in many steps so that he reaches the top edge. According to the new test comment, the map ends at y 20.125. The step to 20.25 finds nothing under it and is undone, so the hero should end up at y 20. That position shows that missing the map is treated as not walkable.